The joystick's auto-fight button doesn't start or stop an actual fight today. Pressing it should ask the server to start auto-fighting. Once the server answers, the role should fight on its own and the button label should show it is on. A second press should end the auto-fight, turn the button off and stop all casting. A third press should start it again.

The test drives the start scene with presses on Joystick/Btn_AutoFight. Its expectations say what is missing. The client should send CMD_SPR_AUTOFIGHT (183). The server should answer connection 2 with state 1, AUTOFIGHT_NORMAL, tag 1, and the role should then cast skills so that the target's life falls to 150/300. Txt_ZiDong should flip from "ZD1" to "ZD2" only on that answer, not on the press itself. That way the UI follows the server and not a local guess. The second press should carry state 0, AUTOFIGHT_PEACE, tag 3, put the label back to "ZD1", and leave no "casts skill" after it.

The edge cases are a stop that arrives during a running fight, and a restart that must resume cleanly. By the third run the target should reach life 0/300. Auto-fight will also ask UniqueSkillModule.GetAutoUseUniqueSkillSet whether to use unique skills. That returns 0 for now, so only normal skills are cast until the server grants unique skills. The test splits the log on each press and checks each segment after a press separately. It also checks that no "[Exception]" appears anywhere in the log.